Report options keep the from/to dates as strings in the current culture's format. If a stored date was written under another culture and does not parse here, loading the options throws and the report cannot open. Instead, an unparseable stored date should be treated like a missing one and fall back to today, so that stale or foreign settings never block the report.

While loading ReportOptions, each of FromDate and ToDate reads a string from the request with a default of Convert.ToString(DateTime.Today) and passes it straight to Convert.ToDateTime. A missing value already gets today. A value that is present but was written under another culture, say a different day/month order or separator, makes Convert.ToDateTime throw FormatException, and the rest of the options never load. The existing comment even admits this. The fix is to parse with DateTime.TryParse against the current culture and use today when parsing fails. That keeps the behaviour for a missing date identical. I'm not trying invariant or a list of culture formats, because an ambiguous string such as 03/04 could then turn quietly into the wrong date. Falling back to today is at least predictable.

One local DateTime serves as the out target for both calls, and the comment needs rewording. Nothing changes for the other option reads around these two, and UseCustomRange still loads between them as it does now. A test should store dates in a foreign format, or as garbage text, and check two things: loading does not throw, and both dates come back as DateTime.Today. It should also check that a date valid in the current culture still round-trips exactly.